The browser has no way to work with a machine's system defense, the firmware circuit breaker. A connected computer exposes network, user consent and remote access administration, but there is nothing for creating packet filters, grouping them into policies, and enabling or disabling a policy on the wired interface. Administrators in the lab want to put up a drop rule for a subnet and port range and later take it down again from the same place they manage everything else. It should read back what was written, and it should refuse to delete anything that is still in use.

Today a connected computer object builds a set of administration wrappers when it connects (Network, UserConsent, RemoteAccess and others) and nulls them on disconnect. System defense is not among them. The test file already exercises these wrappers against a simulated firmware chosen by version string through Connect, for example the user-initiated connection checks just above. So the need is a new wrapper over the circuit breaker service, wired in next to the others, plus a test that proves it round-trips against the simulator.

I am keeping the wrapper thin, over a CircuitBreakerService obtained through Service(...) the same way RemoteAccess gets its service. Creates return a handle, and a failed create returns InvalidHandle, 0xFFFFFFFF, rather than throwing. That keeps the caller code flat. Removes and enable/disable pass through the raw AmtCallStatus so callers can tell NOT_PERMITTED from other failures. One alternative is to mirror every service call one-for-one. I prefer a few intent-level names instead: create and remove for filters and policies, enable on an interface, disable on every interface, and IsPolicyActive. IsPolicyActive compares the active handle on an interface with the one we hold, so a caller never has to pull the active-policy number out and compare it by hand.

The edge cases I care about are the firmware's lifetime rules. An enabled policy cannot be removed, and a filter that a policy references cannot be removed. The wrapper should not hide these failures. The test should assert that both removes fail while the policy is active, and that both succeed once it is disabled and in that order: policy first, then filter. Disabling clears active policies on every interface, not only interface 0, so the doc comment says that. After teardown, creating the same policy again should yield InvalidHandle, because it names a filter handle that no longer exists. That is a clean check that creates report failure through the sentinel.

The other pieces are the CircuitBreaker property on the computer object, its construction in the connect path, and clearing it on disconnect. The simulator behind Connect("8.1.20") probably needs a circuit breaker service that stores filters and policies, hands out handles, tracks the active policy per interface and enforces the removal rules. That still needs a look, together with the generated CircuitBreaker* types the test builds.

For the test, I build a TCP filter on an IPv4 source subnet of 192.168.10.0/255.255.255.0 with ports 100–200 under the PowerUp profile. I add a policy with an anti-spoofing count action and a drop default on transmit, enable it on interface 0, and assert it is active. Then I read the policies back and check the single entry's name, its anti-spoofing count and transmit-drop flags, and its one filter handle. I read the filter back by handle, cast through the packet type, and check the address and the upper port. Last comes the teardown sequence described above, ending with the recreate that yields InvalidHandle.